On the applications page, editing an application in the grid does not save a changed code or name, because both are grid keys and the edit leaves them out of the new values. Also, adding an application from the footer row goes ahead even when the page's validators fail. For example, a nameless application is stored instead of being refused with the "请填写程序名称" message.

In GridView1_RowUpdating I fill in Roles and ParentCode from the row's controls, and the rest of the edit comes from the grid's NewValues. Code and Name are the grid's data keys, and the grid keeps keys out of NewValues. So whatever the user types into tbx_Code or tbx_Name in the edit row never reaches the update, and a rename does nothing. I could drop them from DataKeyNames, but the keys are probably still needed to find the old row. The least disruptive fix is to read both text boxes, trimmed the way btn_Save_Click trims its fields, and put them into NewValues next to the other hand-filled values.

In btn_Save_Click the insert runs even when validation fails, because a button that checks validators still raises its click. The handler needs an early return when IsValid is false, so the required-name message shows and nothing is inserted.

Tests should pin down three things. A rename is persisted while the roles stay the same. An add without a name leaves no row and shows the message. A normal add stores its roles and can then be found by keyword search.